When a task or step is written back to the CalDAV server, fields that the local edit did not touch should keep the values already on the server. Today there is no way to pull the master VTODO out of the server's stored ICS text and use it as the base to merge into. Without that, a write can wipe data set by other clients. It should also cope with recurring items, where the text carries RECURRENCE-ID overrides.

TaskIcsBuilder already turns Todo objects into CalDavTodo through ToTodo. Other code now gives CalDavTodoContent a Fields property, defaulting to CalDavTodoFields.All, saying which fields a write sets while the rest keep the server copy's values. To merge, the writer needs the server copy as a CalDavTodo. A raw resource can hold several VTODOs: the master plus RECURRENCE-ID overrides. So I want the one whose RecurrenceId is null, falling back to the first VTODO when every one is an override. I skip todos with a blank Uid because they can't be matched.

Server text can be empty or broken, so the parser returns null on blank input and catches any exception from Calendar.Load rather than failing the whole sync. The caller probably treats null as "no base" and writes the full content. Tests should check: a master followed by an override returns the master, a file holding only overrides returns the first one, and garbage or empty input returns null.